The controllers and repositories carry dead code that makes the login and signup paths harder to read. Examples are an unused repository field, objects created only to be overwritten at once, and session checks that store the session ID into variables nobody reads. The goal is to remove this clutter without changing behaviour, so that login, registration and the booking redirects work exactly as they do now.

In HomeController, the ICustomerRepository field repo1 is declared but never assigned in the constructor, which takes only IHomeRepository. LoginValidate builds a RecordsEntities context it never uses, and it news up a Customer that is thrown away as soon as rep.LoginValidaterepo returns. Both the login and signup branches also check Session.IsNewSession and copy Session.SessionID into a local that nothing reads. I will declare obj at its assignment inside the try block and delete the rest. The null check, the password comparison, the Session["user"] and Session["uid"] writes and the redirect to Booking on Customer stay as they are.

I am making the same kind of cleanup in the admin controller, the customer controller, and the repositories' LoginValidaterepo and SearchForBookingrepo, where locals are allocated and then overwritten or ignored. One risk is that reading SessionID might pin the session. I am keeping that out of scope. Tests should confirm that a valid login still sets the session keys and redirects, and that a wrong password or unknown name still takes the failure branch.